The host-object tests find out that the shared-views panel reloaded by counting browser frame-load events. Because of that they have to sleep in setup and still race with late loads. The tests need a dependable way to tell how many times the panel actually loaded its page.

At present PanelServer is a local HttpListener that answers every request with Status, and it keeps no record of what it receives. The host-object tests attach a FrameLoadEnd handler to the browser and increment a counter there. To get a clean baseline they sleep 100 ms after the first page load and then reset the counter. FrameLoadEnd can fire for subframes or arrive after the reset, so the baseline is a guess. The server is the party that actually sees each load of the panel. I can count the requests there instead of adding another hook or a longer sleep.

I add a private counter that is bumped with Interlocked.Increment right after GetContext returns, because the listener loop runs on its own thread. The test thread reads it through a Requests property that uses Volatile.Read. The tests will record Requests once IsPageLoaded is true, and they will wait until exactly one reload happens beyond that baseline. Each request the panel makes counts as a load, so any extra requests the page makes to this server would also be counted. That probably needs a look.